When an ad network reports a failed load or no fill for an interstitial or rewarded video, that ad is stuck in a loading state and never loads again. Failed ads should be retried so they can show later. The Kidoz integration is also never initialised.

Right now the Kidoz handlers InterstitialFailedToLoad, InterstitialNoFill, RewardedVideoFailedToLoad and RewardedVideoNoFill have empty bodies. A failed load is ignored, so the slot probably stays marked as loading and nothing asks for it again. Init also subscribes to the Kidoz events without ever calling Kidoz.init with dev_id and token. I'll add that call at the top of Init, before the event wiring.

The base class now has SetAdFailed(_key, _type). It passes STATE_EMPTY to AdServices.OnAdLoaded and empties this network's loading ads of that type. I'll call it from each Kidoz failure path with "interstitial" or "video". Kidoz has no per-placement key, so I pass null, which empties every loading ad of that type. Chartboost and AwesomeAds get the same calls with their keys.

A test per network should turn no_fill on and check that neither between_scenes nor movie_theater can show. Then it turns no_fill off and checks that both load again.